The Zenyatta weapon unit no longer builds against the renamed weapon-unit base API, which the other weapon units are also moving to. Its fire-position override has to match the base class again, and it must keep choosing the same fire slot: the first slot for the first two shots, the second slot after that, the only slot when just one is configured, and the hero's center when no slot resolves.

Today the override is GetFirePos. It reads the slot list through GetConfig().GunFireSlot, counts shots with m_fireCount, and looks up the slot position through GetWeapon().modelUnitMgr. The base class and its helpers now use other names: GetFirePosition, GetBulletData(), currRepeatCount and GetWeaponPkg(). The sibling units already call these, for example the sleep dart calls GetFirePosition and GetBulletData and Zarya calls GetFirePosition. With the old names the override probably no longer overrides anything, or fails to compile. I will rename all four names and leave the branching alone. Keeping the logic identical avoids any quiet change in behaviour.

The part I need to confirm is that currRepeatCount counts shots the same way m_fireCount did. That means the same starting value and the same moment it increments relative to this call. If either differs, the "< 2" boundary shifts and the second slot starts on a different shot. The empty slot name must still fail GetSlotPosition, so the center-position fallback still applies when no slot is configured. A test should fire a burst with two configured slots and check that shots one and two come from slot 0 and shot three from slot 1. It should also check that a single slot is used every time, and that an empty slot list falls back to centerPos.